When a player sends lives, asks for lives or invites friends to a club, the Facebook app request goes out, but nothing reaches the friends' in-game inbox. The friends cannot see or accept these requests inside the game. Each request that actually goes out should also land in every chosen friend's inbox on our server, with its type and message, so they can act on it there.

Right now SendRequests in SocialManager builds a localized message from "FB_Request_" plus the type name and calls FB.AppRequest with the type name as data. On an error it logs and returns. Otherwise, when the result is not cancelled and the type is not GuildInvite, it holds those friends back for a day. The server never hears about the request, so the inbox that friends fetch has nothing in it from these sends. PlayerTransactionManager now has SendMail, which posts a request type, a message and Facebook ids into the friends' inboxes. I'll call it from the FB.AppRequest callback, but only after the error check and only when the result isn't cancelled. A cancelled dialog or a failed request must not put mail on the server.

I need the message text in two places, the Facebook request and the mail, so I'll compute it once into a local. That way the inbox shows the same localized text the dialog sent. The mail goes out for all three types, GuildInvite included, unlike the day-long hold, which stays limited to life requests. If the mail post fails, I'll only log it, because the Facebook request has already gone. The class summary should say that the server puts these requests in the friends' inboxes. A test should pin down three things: friends' asks and gifts arrive in the inbox grouped by type, accepting works, and a cancelled dialog sends no mail.